In OnStart, the loop that pairs each child parameter with the matching parameter found further up the template tree uses the opaque names aa, a and d. Rename them so it is obvious which is the local parameter and which is the inherited one. Behaviour must stay exactly the same.

OnStart collects the child XTemplateUtParameter templates. For each one it looks up a parameter with the same name via Parent.FindTemplate in the Up direction. If that found value can convert to float, it adds a reset KeyValuePair to mParameters, with the found one as key and the child as value. The names aa, a and d say nothing about which side of the pair is which. That matters because the key/value order decides what Reset and any later animation code treat as source and target. I'll use local for the child collection, param for the loop item and general for the one found upward, so the pair reads (general, param).

This is a pure rename. The lookup, the float-conversion check and the pair order all stay as they are. The comment about parameters without a numeric source is still accurate. Nothing outside this method uses these locals, so nothing else has to change. The existing behaviour should hold: only parameters whose upward match converts to float end up in mParameters, with the key/value order unchanged.